The camera control script for the simulator is cluttered with explicit casts to `UnityEngine.Object` and `UnityEngine.Component` wherever it reads a marker's name or the pivot's transform position. Every pan, clamp, lerp, reset and mode check is wrapped this way, which makes these long expressions hard to read and review. The same noise appears in several other scripts. I want these member accesses written plainly, with camera panning, clamping, lerping, resetting and marker handling behaving exactly as they do today.

`SimCameraControls` reaches the pivot's position through `((UnityEngine.Component)this.pivotRotation).transform.position` in many places. These include the touch pan handling, the depth and height clamping against `ratio`, `CacheReturnValues`, the return-to-position lerp loop and its final snap, the reset to centre using `RecomputePivotCentre`, and the long default-view check on `modMode`. `AddMarker` and its removal counterpart test `((UnityEngine.Object)marker).name.Contains("Start")` to decide whether a marker goes into `markersStart`. Each cast is an upcast to a base class the variable already derives from. `pivotRotation` is used elsewhere with `localEulerAngles` and `eulerAngles`, and `marker` is a `Transform`, so neither cast changes which member is called.

The only way such a cast could matter is if the derived type hid a base member with a member of the same name. `Transform` does not redeclare `name` or `transform`. Both come straight from `Object` and `Component`. Removing the casts resolves to the same properties. The code does no null comparisons through these casts, so Unity's overloaded equality on `Object` is untouched as well.

I am keeping the `.transform` hop on `pivotRotation` rather than collapsing it to `pivotRotation.position`. On a `Transform`, `.transform` returns the object itself, so the shorter form would also be correct. But keeping the hop makes this a pure cast removal that can be checked by eye, line for line. Folding it into a broader simplification would mix two kinds of edit. Likewise I am leaving the other odd spots in the file alone for now. These include `(float)this.mainCamera.fieldOfView`, the assignment of an `int` centre and height into a `Vector3`, `Mathf.LerpAngle` applied to a z position, the `destinationRoatation` spelling and the trailing `return;`. Touching them here would blur what this cleanup is meant to guarantee.

There are several places where the assignment target itself was cast: the lerp loop and the reset blocks assign to `((UnityEngine.Component)this.pivotRotation).transform.position`. Elsewhere the target was already written as `this.pivotRotation.transform.position`, so making these match is consistent with existing code. Assigning to a property through an upcast reference writes to the same object.

The same pattern runs through other scripts. The grenade launcher casts the result of `Instantiate`, and the reticle code casts `viewCamera` and `hudCamera`. The stock attachment scripts cast `myAnimation`, `baseLogic` and `stockRoot`, and `GlobalControl` double-casts `transform` before `DontDestroyOnLoad`. These should get the identical treatment. For the `Instantiate` case I need to confirm that `grenadeSlugProjectile` is typed so the returned value exposes `GetComponent<Rigidbody>()` without the cast. If it is declared as a plain `Object`, dropping the cast would not compile, so that field's declaration still needs a look. Other scripts not yet reviewed probably carry the same casts and are worth sweeping in the same pass.

Since nothing should change at runtime, a test should pin behaviour that these lines feed into. One check is that adding a transform named with "Start" lands it in `markersStart` and removal finds it again. Another is that clamping keeps the pivot's z within `currentEnd * ratio` and `currentStart * ratio`, and its y within `-ratio` and `ratio` when `updateYPos` is set. The lerp coroutine should finish with the pivot's z exactly at `offset`. The reset path should leave y at zero, z at the value from `RecomputePivotCentre`, and the field of view at `zoomMax`. Running these before and after, plus a clean compile of every touched script, is the real assurance here.